The fifth flag label (cbFlag5) shows the wrong text when option 7 is selected. Instead of the "reference input" caption, it shows the text for option 8, option 5, or the end-switch default. This happens both when the language is applied and when options are refreshed from the device, so users misread what that input does.

The label should follow a single priority order: option 7 first, then option 8, then option 5, and otherwise the end-switch text. Separately, this file must match the form's current control names (var44, var45 and so on) so the project builds again.

Today the cbFlag5 caption is set by a test on opt_7 that stands on its own, followed by a separate chain that starts with opt_8, then opt_5, then a final else. When opt_7 is checked, its text is written first. The chain then always runs and always writes something else: the opt_8 text if that box is set, otherwise the opt_5 text, otherwise the end-switch text. So the opt_7 caption can never survive. The comment above the first copy even says so outright. The same pattern appears a second time in the per-pass refresh further down, where the comment says only the last pass decides the text. That means the wrong result is the one the user actually sees.

The fix is to join the opt_8 test to the opt_7 test with else, in both places. Each branch then assigns cbFlag5 exactly once. I will also drop the comment that describes the broken behaviour. I considered reordering the tests so that opt_7 comes last and wins by overwriting. That would keep the double assignment, though, and it would be harder to read than one clean if/else-if chain.

On edge cases: if opt_7 and opt_8 are both checked, opt_7 now wins. If opt_7 is not checked, the result is unchanged: opt_8, then opt_5, then the end-switch default. A test should pin down the four outcomes. With only opt_7 checked, the label shows opt_opt_ref_input. With opt_7 and opt_8 both checked, it still shows opt_opt_ref_input. With only opt_8 checked, it shows opt_goto_wind_input. With nothing relevant checked, it shows fl_b_end_swich_pressed_h. These cases should be checked through both the language path and the refresh path.

The other part of the work is keeping this file compiling against the form's controls. The designer code declares the text boxes as var37, var44, var45 and similar, so the ParNNN references here no longer resolve. I need to switch the quadrature fields to var44, var45, var48 and var49, and the cleared boxes to var246 through var249. In the master handling, var220 and var226 need the same switch, and the LoRa data-rate parse needs var216. I still need to confirm that every one of these var controls is really declared in the designer. The comments near the data-rate parse still say Par216, and I should look at them too. The Int32.Parse on var216.Text still throws on a non-integer value, and this change leaves that behaviour as it is.